The business-layer entities in the help desk code, such as DeliveredMessage, inherit from and depend on framework types with opaque names: T15 for the business-type attribute, T19 for the persistent base class, T32 for the application, T66 for the database row and T62 for the mapped table. Anyone reading or extending an entity has to look each one up. The framework types should carry descriptive names, and every entity should refer to them by those names. Behaviour must stay exactly as it is, so this is purely a readability and maintainability cleanup.

DeliveredMessage aliases VersionInfo to N0.N3.N5.T15 and derives from T19. Its constructors take a T32 application, and the internal one also takes a T66 row. GetTable returns a T62, and the static M407 also takes a T32. The names say nothing about their roles. Reading the usage, T15 is the attribute that gives a type name and GUID, T19 is the persistent base, T32 is the business application, T66 is a DAO row and T62 is the mapped table. So I am renaming them at the framework level to BusinessType, PersistentObject, BusinessApplication, DaoRow and MapTable.

I could keep local using aliases in each file, as Role and Permission already do with BusinessType = N0.N3.N5.T15 and the like. That only hides the problem file by file, and the aliases drift. Renaming the types themselves lets Role drop its aliases entirely. Permission's aliases stay, but they now point at same-named types, which is harmless.

In this file I keep the VersionInfo alias and only repoint it at BusinessType, so the attribute usage and its GUID are unchanged. The attribute name string and GUID must not change, because they probably identify persisted types. Every entity that derives from T19 or overrides GetTable has to move in the same change, or the GetTable override signatures stop matching the base. That covers CustomerCommunication, SentMessage, RequestType, Role, Permission and the holiday entity renamed from T253 to BankHoliday, plus others. A build is the main check. Beyond that, a test that loads a DeliveredMessage from a row and confirms IsSystem is set, and that the type still resolves under its existing name and GUID, would show the behaviour is unchanged.